A warehouse entry whose options do not auto-create parts can pass validation even when some detail lines have no part record. The check that finds those lines runs, but its result is ignored and no error is raised. Such entries should be refused with a clear error instead of going into stock. Also, when a new stock-define row is created during entry, it gets its company from the line's PrincipalGroupCode. It should take the company from the entry's ControlCompany, the same company used when looking up existing stock.

In the validation path, after warehouseEntry.Validate() succeeds and AutoCreatePart is off, I call ValidateEntryDetails on the detail list and discard what it returns. According to the comment there, that method only returns the lines lacking a part record and adds no error itself. So the final `!warehouseEntry.HasError` never reflects missing parts, and the entry goes through anyway. The simplest fix is to check whether the returned collection has any items and, if so, call AppendError on the entry with a message saying entry cannot proceed while some lines have no part record. I'm not changing ValidateEntryDetails itself, because it probably has other callers that only want the list. I'll update the comment to match.

In the stock-creation loop, the new foundStock row gets ControlCompany from details.PrincipalGroupCode. GetRefStock filters on the entry's ControlCompany, so when the two companies differ the row is created under a company the lookup never matches. I'll assign warehouseEntry.ControlCompany instead. Tests should check two things. First, an entry with one part-less line and AutoCreatePart off fails validation with that error. Second, a newly created stock row carries the entry's company even when the line's group code differs.